The page rendering class calls into the rendering pipeline through methods named ChangePlugin and JoinSymbol. These names say nothing about what the calls do, which is render a page and request cancellation. Callers should read clearly, so that anyone maintaining the rendering path can follow it without opening the pipeline to find out what each call means.

In this file, the pipeline settings object is used in three places. Page rendering to a surface calls ChangePlugin with the content stream processor, scale factors derived from userUnit and the DPI, the settings and the capabilities. Building a resolution-independent render list calls the same method with a null target and zero scales. The stop path calls JoinSymbol. In the pipeline class, the doc comment on ChangePlugin says it renders a PDF page, and the one on JoinSymbol says it requests cancellation. So RenderPage and Cancel are the honest names. The same pass gives the pipeline's private helpers and the parser's handler fields names that say what they do.

This is a pure rename with the signatures kept, so behaviour cannot change. The only requirement is that every caller is updated in step with the definitions. Both internal methods are probably called only from here, but other call sites still need a search. Stale comments in the pipeline still mention JoinSymbol and AllocateAspect, and they may also be worth fixing. Existing rendering and cancellation tests should pass as they are, with no new test needed beyond a successful build.